When a player without enough diamonds taps Save Me and confirms the bank dialog, the offer just ends as if it had timed out, and no purchase ever starts. Confirming should open the diamond purchase so the player can buy diamonds and be revived.

Today yesFun posts "SaveBodhiTimeOut" and calls closeback, so confirming the bank dialog behaves exactly like letting the offer run out. Its own comment says so. The dialog invites a purchase, so that contradicts what the player just agreed to. What I want is for yesFun to look up the diamond pack, shop item 11, through GlobalManager.instance.shopController.GetShopModeByShopId, and hand it to buyShop. The store then reports back through buyDiamond_ok or buyDiamond_no. I'm no longer closing or timing out here myself, because that would tear the offer down before the store answers.

What still needs a look is that buyDiamond_no, and an unanswered purchase, still end the run. Otherwise the player could be stuck dead with no result screen. A test should confirm the bank dialog and check that "com.bodhirun.diamond1" is requested. It should also check that an unpaid purchase still leads to result_lose, with the diamond count at 0 and no exceptions logged.